The proxy and handle classes wrap native Revit objects and define two private helper methods each. The names of these helpers are confusing. The one used on explicit disposal is `_ReleaseUnmanagedResources` and the one used from finalizers is `_ReleaseUnmanagedResources2`. The handles have the same problem with `_deleteWeakPointer2`. The trailing "2" does not say that this path runs during finalization, where it passes `false` and must not touch other managed objects. Readers have to trace call sites to learn which path is which. The wanted outcome is that the finalizer-path helpers have names that state their role, with behaviour unchanged everywhere.

Each proxy class in this file now has two private wrappers around `ReleaseUnmanagedResources`. `_ReleaseUnmanagedResources` calls it with `true` and then `GC.SuppressFinalize(this)`. `_ReleaseUnmanagedResources2` calls it with `false` and does nothing more. The second wrapper is what the finalizers call. Examples are `~LightFamilyProxy`, `~LightTypeProxy`, `~LightGroupManagerProxy` and `~LightGroupProxy`. In a few classes it is called instead from a `try` block with a `finally` after it. The handle classes such as `LightFamilyHandle`, `LightTypeHandle`, `LightGroupManagerHandle` and `LightGroupHandle` follow the same pattern. Their finalizers call `_deleteWeakPointer2`, which simply forwards to `deleteWeakPointer`.

The problem is naming only. A bare "2" suffix says nothing about the difference between the two paths. That difference matters in the dispose pattern: the `false` argument means the call comes from finalization, so only unmanaged state may be touched. Someone maintaining one of these classes could easily call the wrong helper from `Dispose` or from a finalizer and lose either the `SuppressFinalize` call or the disposing flag. For the handles the "2" is even less meaningful. Both wrappers call `deleteWeakPointer` identically, and the second one exists only as the finalizer's entry point.

I will rename `_ReleaseUnmanagedResources2` to `_ReleaseUnmanagedResourcesOnFinalize` and `_deleteWeakPointer2` to `_deleteWeakPointerOnFinalize`. I considered folding the handles' duplicate wrapper into a direct `deleteWeakPointer` call, or merging the proxy wrappers into one method that takes a flag. Either would change the structure of many generated-looking classes that share one pattern across the project. A pure rename keeps every body and call graph as it is and makes the diff trivially reviewable. The "OnFinalize" suffix matches the name to the single caller context each method has.

There is little risk in behaviour. These methods are private, so the rename cannot break callers outside each class. Nothing else in the bodies moves. The disposing path, `_ReleaseUnmanagedResources` and its `GC.SuppressFinalize`, stays untouched. One thing I still need to check is the call sites inside `try` blocks, the ones around lines 64 and 1117. They pair the finalize helper with a `finally`, and I want to confirm those are also finalizer contexts so the new name is not misleading there. If one were reachable from explicit disposal, the name would be wrong and I would need to revisit it.

The same pattern exists across many files and namespaces. Several files in `Autodesk.Revit.Proxy.DB` and one in `Autodesk.Revit.Proxy.UI.Events`, including `LevelAssociationDataProxy` and `MultiReferenceAnnotationOptionsProxy`, use the same pair of helpers. All of them should be renamed together so the convention stays uniform. I should search the whole project for any remaining `_ReleaseUnmanagedResources2` or `_deleteWeakPointer2`, including any template or generator input that produces these classes. Otherwise the old name will return the next time the code is regenerated. Reflection or string-based lookups of these names are unlikely, but a search will confirm that.

No new behaviour needs testing. A build proves every call site was updated. The existing dispose and finalize tests, if any, should keep passing unchanged. If I add anything, it would be a check that no occurrence of the old "2" names remains in the codebase.